The unit arguments on the analysis result attributes are bare numbers such as 65534 and 65535. A reader cannot tell which unit each one means without looking it up, and a wrong code goes unnoticed. The peak table functions (position, level, centroid, baseline, width, FWHM) should name their unit category in readable form. The unit each result reports must stay the same.

The table functions in this file, PeakPosition, PeakLevel, CentroidPosition, CentroidLevel, BaselineLevel, PeakWidth and PeakFWHM, each carry an AnalysisResultArray attribute whose second argument is a raw integer. Positions and widths pass 65534 and levels pass 65535. The summary comment explains the two numbers, but that only documents the problem. The Unit enumeration already has named members for these categories. The sibling edits map 65534u/0xFFFEU to Unit.unknownX and 65535u/0xFFFFU to Unit.unknownY, so I will use those names here too, and the comment can then refer to unknownX and unknownY instead of the numbers. Keeping the literals and adding a local constant is the other option the code suggests, but it would create a second source of truth beside the enum.

The main risk is the attribute constructor's parameter type. The other files pass int literals, uint literals (65534u, 0xFFFFU) and enum members to it, so the enum members probably convert cleanly at compile time. That still needs a check against the constructor, because the values must stay exactly 65534 and 65535 so the exporter's behaviour does not change. The same replacement runs across the other analysis classes: noUnit for 0, dB, dBm, radians, percent and nmAir elsewhere. A test should read the attributes by reflection and check that PeakPosition, CentroidPosition, PeakWidth and PeakFWHM still report 65534 and that PeakLevel, CentroidLevel and BaselineLevel still report 65535.